A subroutine's behaviour graph does not advance properly. After a node runs, the "next" and "else" lookups give the connected node but the subroutine still treats the old node as current, so execution stalls or repeats. A voice trigger with no details also crashes before its own null check runs. The graph should move forward as connected, and a missing trigger detail should be skipped quietly.

Right now GetNextNode and GetNextElseNode return the objectConnected or elseConnected node from m_currentNode's checkConection component, but they never reassign m_currentNode. Any later call that relies on m_currentNode therefore still sees the previous node, and the walk through the graph never really moves. I want both getters to set m_currentNode to the connected node and then return it. That way every caller picks up the advance without having to assign it themselves. If the connection is null, m_currentNode becomes null, and the existing early return makes later calls return null instead of throwing. I still need to check that no caller already assigns the result to m_currentNode or expects the getter to leave the current node alone, for example by peeking at it.

In RunVoiceTrigger, the debug print reads triggerVoiceNode.details.Label before the check that details is not null, so a trigger with no details throws a null reference. Moving the print inside the null-check block fixes that. Tests should walk a chain of nodes and an else branch, confirm the current node moves at each step, and confirm a trigger with null details runs without an exception.